Clicking the "Key" column header in either song list does not sort by key, because the header text is used as the sort property and no property has that name. In the second list, adding a song also re-applies the sort from the raw header text, so a "Key" or "Album/Book" sort is not kept. Both lists should sort correctly by Key, and the second list should keep its chosen column when songs are added.

The header-click handlers use the column header text as the property path for Sort and Sort2. "Album/Book" is already mapped to Book, but "Key" goes through unchanged. The song property is probably SongKey, so a Key sort has nothing to compare. I'll map "Key" to "SongKey" in both handlers, next to the existing Book mapping. Renaming the column header would change what the user sees, so mapping in code is the better fix. The first list already stores the mapped name in _lastSortColumn. The second list has no such field. The method that appends a song and re-sorts reads _lastHeaderClicked2.Column.Header directly. That skips every mapping, so even an "Album/Book" sort would break after an add.

I'll add _lastSortColumn2, starting as "Title" to match the current default when no header has been clicked. The second header handler will set it after calling Sort2, and the add path will use it instead of the raw header text. That removes the null check on _lastHeaderClicked2 from the add path. Tests should cover several cases. Clicking Key in each list should order songs by key, in both directions. Adding a song to the second list after sorting by Key or Album/Book should keep that order. Adding before any click should still sort by Title.